Two behaviours users depend on have no tests. If someone cancels a page set export before anything is written, nothing must be left behind that makes the next export with the same name and destination fail. And if button usage counts are switched on after a button has been pressed across several sessions, with tracking already on, every press must be counted, including those from an earlier session. Regressions in either would silently lose exports or show wrong counts, so both need tests.

ExportPageSetToStream takes a descriptor, a name, a stream factory, a cancellation token and a progress callback that receives any error. The risk I want to cover is a cancelled export that leaves a half-made copy or a record of the name behind, so that a second export of the same page set under the same name collides with it. The test uses a token that is already cancelled, then repeats the export with CancellationToken.None to the same file. It checks that the callback reports no error and that the file is not empty. I use a random name and path so the test cannot clash with others in the fixture's root.

For usage counts, TrackButtonUsage controls recording and ShowButtonUsageCounts controls display. CachedUsageCount is probably filled from stored activations when display is switched on or the page set loads. A cache that only keeps presses made while counts are shown, or that resets when the page set reopens, would undercount. So the test records one press, closes and reopens the page set through CloseCurrentPageSet and SetCurrentPageSet, and gets the button again from the new page, because the earlier object belongs to the closed session. It presses the button once more while counts are still hidden, then turns them on and expects a count of 2.

Both are facts inside one Fact method each. They add no production code, so if either fails I still need to look at how the export cleans up after a cancel, or how the usage cache is built. Asserting on the results that users see, not on internals, keeps the tests valid whichever way those parts are done.